A new tenant built from the tenant schema alone now starts with some rows already in place, among them the null tax key and category rows. Several tests still empty these tables completely before they set up their own data. That removes rows the program expects to find, so the tests no longer run against the database a real new tenant would have. The tests for tax-key import, tax-key lookup by rate and category renumbering should keep the shipped rows, remove only their own data, and still check the same behaviour.

Today SteuerschlüsselimportMundVundSachkontenzuordnung and SteuerschluesselMitPassendemSatzOderFehler start with an unconditional DELETE FROM steuerschluessel. Once the schema ships the null key under SteuerschluesselID 0, that delete throws it away. Code that falls back to key 0 would then run against a table real tenants never have. The shared setup in another test file goes further: it deletes everything, inserts a "Nullschlüssel" row and forces its ID to 0. That line is now redundant, and its delete should also spare ID 0. So the right fix is to narrow each delete with SteuerschluesselID<>0 rather than to rebuild key 0 in every test. Rebuilding it would copy seed data into the tests and could drift from what the schema really ships.

Keeping key 0 has a knock-on effect. The second test reads its new key with a bare SELECT SteuerschluesselID FROM steuerschluessel, which assumed the table held exactly one row. It now holds at least two, so I have to select by Nummer=1 to get the row the test inserted. The first test already looks its keys up by Nummer, so it needs only the narrower delete.

KategorienNeuNummerieren is harder. It wipes kategorien, inserts 3, 12 and 13 with roots 1, 1 and 2, and expects category 3 to span "1 7". With shipped category rows present, I should only remove rows under roots 1 and 2. Rows with other roots stay, so I can no longer hardcode how many rows KategorienUpdate will number. I will make category 1 the top node instead of 3, since it probably matches the root that WarenKategorien numbers from. I then read COUNT(*) from kategorien after setup and expect the top node to span 1 to 2*anzahl+1. That keeps the test right however many shipped rows survive. The expectations that 12 gets "24 25" and 13 stays "0 0" do not change. They still pin down that only root 1 is renumbered and that root 2 is left alone. I should check that the count and the numbering agree on which rows they include. A mismatch there would make the computed rgt wrong.

The same idea applies elsewhere. The booking tests no longer create a EUR currency or poke the tenant's currency in by reflection. Dunning data now uses WaehrungID 1, so currency 1 is presumably seeded too. The personnel test helper stops inserting template and closing rows and gets a new test on a freshly built tenant. What the tests must pin down is unchanged behaviour on seed-bearing tables: key lookup by rate, key mapping on import, and nested-set numbering limited to one root.